The layout control's mouse-move handling no longer lines up with the current API. The layout click-tool enumeration has new member names, and in this file the bare `LayerType` name is probably now ambiguous between the imported namespaces. As a result, the code that picks the cursor for each tool, and that keeps the add-geometry tool in step with the work layer's type, does not compile. It needs to build against the current names. Every tool must keep its existing cursor and early-exit behaviour, so users see no difference in how the layout reacts to the mouse.

The mouse-move handler works in stages. It lets a MouseMove signal handler consume the event first. It then bails out while the text box is visible, and bails out again for one particular click type. For mapping tools over the active map, it coerces the add-geometry tool to match the work layer: a point layer forces the point tool, a line layer the line tool, and a polygon layer the polygon tool. Finally a switch sets `pictLayout.Cursor` per tool, with most insert tools checking a `CanAdd...At(p)` predicate and showing the No cursor when it fails. Many of these branches use the old `LayoutClickType` member names, such as `AddLayerPoint`, `Edit`, `AddMetafile`, `Pipette` and `AddSwordt`, and those names no longer match the enum.

The fix is mostly a mechanical rename to the current names. `Edit` becomes `Select`, and the add-layer trio becomes `InsertPointObject`, `InsertPolylineObject` and `InsertPolygonObject`. The remaining tools map as follows: `AddMap`, `AddLegend` and `AddScale` become `InsertMap`, `InsertLegend` and `InsertMapScale`. `AddText` becomes `InsertText`, `AddMetafile` becomes `InsertImageFromFile`, and `AddBitmap` becomes `InsertImageFromPalette`. `AddEllipse` becomes `InsertCircle`, `AddRoundRect` becomes `InsertRoundRect`, and `AddChart` becomes `InsertChart`. `Pipette` becomes `PickFormat`, `PutInFrame` becomes `AddToOwner`, and `AddSwordt` becomes `PasteFormat`. I keep each cursor resource exactly as it is, so `PickFormat` still shows the Pipette cursor and `AddToOwner` still shows the AddToOwner cursor. The ReArrange fallback, which resets the tool so the cursor changes on the next move, now resets it to `Select`.

The one mapping that needs thought is the early return that currently checks `Recording`. I am mapping it to `LayoutClickType.None`, which keeps its meaning: no layout tool is active, so the cursor is left alone. I should confirm against the enum that `None` is the right counterpart, because a wrong choice here would either suppress cursors for a real tool or start changing cursors when nothing is selected.

For `LayerType`, I add a using alias pointing at `SymeLor.GeoMarketing.Api.LayerType` rather than fully qualifying every comparison. The same alias goes into the sibling files that touch layer types, so they all resolve the name the same way. This keeps the comparisons readable and leaves `LayerType.Point`, `LayerType.Line` and `LayerType.Polygon` unchanged in this handler. The alias's position among the usings is harmless.

Other parts of the control need the same treatment. The click dispatcher has its own set of renamed members, including `InsertLegend`, `InsertRect`, `InsertTable` and the drive-distance and drive-time selections. The key handler switches the tool from the work layer's type and moves from `LayerType.Polyline` to `Line`, and the same file moves from `Text` to `Object`. The tracking code uses renamed `LayoutTrackType` members, and other related enums have renames too. The comments in this handler still use older wording such as "Edit" and "AddLayerLine", which I may tidy so they match the names in use.

A test should pin down the tool-to-cursor mapping for each renamed member, including the No cursor when a `CanAdd...` check fails. It should also check that picking any of the three insert-object tools while a point, line or polygon layer is the work layer settles on the matching insert tool. Two more cases are worth covering: no cursor change when the tool is `None`, and ReArrange falling back to `Select`.